The shared result enums have been renamed to one common vocabulary: Success, Failed, Aborted for operation results, NotFound for unregistered registers, NoData and Success for file data. This downloader class in the OPF manager library still uses the old lowercase names (ok, error, aborted, unregistered, files). It no longer builds, and it refers to the OPF manager class by a bare name that should clearly mean the one in WelnoLix.OPF. The downloader should build against the new names and keep working as before: status query, skipping unregistered registers, fetching files per register, and honouring aborts and errors.

Right now the download routine builds an OPFManager from the connection, the bad-file directory and the dump directory. It asks for the ECR status digest and switches on the result. On ok it logs and reports the register count and calls GetEcrFilesAsync. On error it logs a warning with the failure message. On aborted it reports the aborted wait message. GetEcrFilesAsync goes through each register's digest. It skips those in the unregistered state. For the rest it fetches files starting from the larger of the last file number plus one and the minimum available number. It keeps looping while the file data result says more files came. It stops on error, abort or a file-data error, and an exception ends all remaining registers of the alias.

The reason for the work is the enum rename. The WelnoLix.OPF manager now sets OperationResult.Value.Failed and Success where it used to set Error and Ok, and the same cleanup reaches RecResults and other enums elsewhere. The lowercase members this file uses are gone, so every switch label and comparison here has to move to the new names. Otherwise the library does not compile.

The mapping I'm applying is ok to Success, error to Failed and aborted to Aborted in OperationResult. In EcrStatusDigestState, unregistered becomes NotFound. In FileDataResult, the error value becomes NoData and files becomes Success. The last one needs care. The renamed value describes "no file data came" rather than a generic error, so I am also rewording the comment above that check. The handling stays the same: the register's result becomes Failed with the call's message and the loop breaks. The loop condition still continues only while the file data result is Success. I want to check the FileDataResult definition to confirm that NoData really is the member that replaced error and not a separate new state.

For the manager type I am writing WelnoLix.OPF.OPFManager in full, both at the construction site and in the GetEcrFilesAsync parameter. Adding a using directive is the obvious alternative. But this code lives in Jalsanex.OPF.Manager.Library, and a bare OPFManager there is probably ambiguous with, or resolves to, a type in the surrounding Jalsanex namespaces. Qualifying the two uses makes the intent plain without changing name resolution for the rest of the file. Both sites have to agree, because the instance built in the first method is passed into the second.

Some things should not move. The start file number, the per-register skip, the abort flag driving the loop exit, and the catch block's use of ErrorLog.CreateDetails all stay the same. The only change in the catch block is that it now records Failed. The comment saying that any other result leaves aborted false still holds. Any other switch branches or callers that compare these enums, in this file or elsewhere in the library, still need a look so that none of them keeps an old name.

A test should pin down the behaviour through the new names. A Success status digest should lead to file fetching, and Failed should produce the failure message. An Aborted status should not fetch anything. A register in NotFound state should be skipped. A Failed or Aborted file call should end that register, the first setting the result to Failed and the second setting aborted. A NoData file result should set Failed with the call's message. Repeated Success file results should keep the loop going until some other value arrives.